Password reset for ManicTime accounts is unreliable because the code that stores secrets and the code that checks them do not agree on how a secret is hashed. Different helpers are used in different places, and the reset check hashes the wrong side of the comparison. A user who asks for a reset should be able to complete it with the secret they received. Token and cookie secrets should be stored in one consistent form.

Today the reset path loads the single user matching the account's type and key. It then hashes the stored PasswordResetSecret with HashSecret and compares that to the incoming plain secret. The forgot-password path now stores a SHA-256 of the secret it generates, so the stored value is already a hash. Hashing it again and comparing it to raw input can never match. The comparison has to go the other way: keep the stored value as is and hash the incoming PasswordResetSecret with the same SHA-256 helper.

Both reset methods, the normal one and ResetPasswordHard, also hash Token and CookieSecret with Hash. Lock, create and the forget path are moving to the SHA-256 helper, so I switch these too. That leaves one hashing rule for every stored secret, rather than keeping several helpers in use. The incoming secret is nullable, so I still need to check how the helper treats null; the guard on the stored value only covers the user's side. I also need to confirm that whatever reads the stored cookie secret expects this form.

A test should run forget-password and then reset with the same plain secret, and expect a saved user. It should also check that a wrong secret, or a user with no reset secret, returns null.